Two bugs in the fade behavior. When a fade-completion callback starts a new fade, the new fade's callback gets lost and never fires. And changing the remaining down time mid-fade makes the alpha jump. Chained fades should work, and retiming should continue smoothly from the current alpha.

When _progress reaches 1, the update sets _currentState and invokes _pendingCallback, then clears it to null. If that callback starts another fade, the new fade presumably stores its callback in _pendingCallback. The clear that follows wipes it, so the chained fade never reports completion. I'll copy the callback to a local, null the field first, and then invoke the local. Keeping the invoke before the clear and using some guard flag would be more complicated for no gain. A test should start a second fade from inside the first callback and check that the second callback fires with Success.

SetRemainingDownTime currently computes _duration = _duration * _progress + time. That keeps the elapsed time, but _progress is not rescaled, so the alpha jumps. I'll keep _progress and set _duration to time / (1 - _progress), guarding the case where _progress is 1 to avoid dividing by zero. The new comment's example: 3 s at progress 0.5 gives duration 6. Tests should check that the progress value is unchanged and that the remaining time equals the requested time.